The code that sets the drop time and starting height from the level has clutter: a redundant cast in the drop-time formula and a duplicate assignment of the start height. Remove both so the code is easier to read, with gameplay behaving exactly as before.

The drop time falls linearly: dropTime is reduced by tempLevel times temp divided by maxLevel, and maxLevel is explicitly cast to float. The comment gives the intent as about 283 ms per level for 5000 and 750 over 15 levels, so the division has to stay fractional. The cast is redundant only if temp is already a float or double. I still need to check temp's declaration before dropping the cast. If temp turned out to be an int, the division would become integer division, which truncates each step and changes the drop times. In that case I would keep the cast.

Further down, startHeight is initialised from level and then assigned level again on the next line. The second assignment does nothing, so I can delete it. The clamp to between 1 and 7 stays as it is. Because nothing about behaviour should change, a test should check the drop time at level 1 and at maxLevel, and the start height for level 0, a value in range, and values above 7.